Opening an activity duplicate whose library config is missing, or asking for awards at a difficulty the level dictionary does not contain, throws a null reference. The first-win check and the award list should instead report no first win and return an empty award list, without crashing.

In `CheckFirstWin` the code dereferences `actDuplicateLibConfig.firstAward` whenever the difficulty is not yet in `completeDiffList`. It never checks whether `actDuplicateLibConfig` itself is null, so a missing config blows up there. In the award method, `str` is only assigned when `levelDic.ContainsKey(difficulty)`. The loop over `str.Length` runs anyway. The comment even says the loop relies on the level existing, so an unknown difficulty gives a null reference instead of an empty list.

The fix is a null check on the config in the first-win condition, which then returns false. The award loop gets wrapped in `if (str != null)`, and the comment changes to say that no award is added. I keep the guard inside the existing branch rather than returning early, so the method still returns the same `award` list. The difficulty − 1 indexing is left untouched, so an out-of-range index into `firstAward` or `ordinaryAward` still throws. Tests should cover a null config giving false from `CheckFirstWin`, and a difficulty missing from `levelDic` giving an empty list.